The runner level's generated scene can't actually be played through by physics. The ground is five small default-sized boxes spaced far apart, so the runner has nothing continuous to run on. The eggs and spikes aren't placed where the running character will really touch them. I want the level laid out so the runner stands on real ground at its intended height and genuinely reaches each egg and spike. Then tests can play it by simulation instead of faking contacts.

Right now the ground holder gets five children at x 25, 85, 145, 205 and 265, all at y -4, each with a BoxCollider2D at its default size. Between them are stretches of empty space about sixty units wide, so the feet collider has nothing to land on for most of the course. Each egg also keeps the default collider size, which means the runner only touches it if it passes at exactly the egg's height. The spikes sit at y -3 without regard to any ground surface. The companion test changes move from touching objects directly to letting the simulation run, so this layout has to really work.

I'll define the ground as five wide boxes built from a table of edges running from -5 to 290, with 3-unit gaps between them. That makes the course nearly continuous and keeps the jumps short. Every box shares one y of -4.708706 and a height of 1, with its width taken from the edge pairs. The feet then rest on the top surface where the final run expects the runner, which a comment should record. I'll lower the spikes to -3.708706 so they sit on that surface. I'll make each egg collider 1 by 8 so the runner meets it at any height it happens to have.

The gaps sit at 20–23, 90–93, 170–173 and 245–248. None of the egg positions (30 to 230) or spike positions (45, 130, 215) falls inside one. A test should run the level through and check that every egg and spike actually registers a contact, and that the runner never falls through the ground.